When the callback that processes a batch of collected IDs throws, the background loop in the DevTools batching helper stops permanently, and no further batches are ever processed. A faulty callback should be logged, and the loop should keep running so that later batches still get handled.

At present the loop copies `IncomingIdList` into `NewIncomingIdList`, clears the original, and then calls `_OperationAction.Invoke` directly. The only catch is the outer one around the whole loop. As its comment says, a cancellation and any callback exception both land there, and the loop ends for good. A single bad batch therefore silently disables the mechanism, with only a "Task İptal Edildi" message that reads as if the task was cancelled.

I'll wrap just the invoke in its own try/catch. It logs a timestamp, "Action Hatası" and the full exception, then lets the loop continue. Cancellation stays with the outer catch, so stopping still works. I'll update that catch's comment to match. The batch that failed is already cleared and is not retried, which is acceptable. A test should confirm that after a throwing callback, the next batch is still delivered, and that cancelling still ends the loop.